Promo links in the photo list are shown lowercased, and tapping one opens the lowercased address. Links whose path or query depends on letter case, such as referral codes or tracking tokens, then open the wrong page or fail. Links should be shown and opened exactly as entered. A link that already starts with a scheme in any case, such as "HTTPS://", should open correctly and not get a second "http://" added in front of it.

The adapter lowercases `photo.Link` in two places: the plain `btnLink.Text`, and the underlined `SpannableString` built for the visible link. `TapURl` then reads the button's displayed text as the URL, so the lowercasing is carried into the intent. The fix is to stop lowercasing at both display points. Changing only the click handler is not enough, because it has no other copy of the original link. Once case is kept, the scheme test in `TapURl` matters: a link entered as "Http://…" would fail the current case-sensitive `StartsWith` checks and end up as "http://Http://…". I'll make both prefix checks ordinal and case-insensitive.

The scheme itself can still arrive uppercase, and Android matches intent schemes case-sensitively, so a browser might not pick up "HTTPS://". `SetDataAndNormalize` lowercases the scheme and leaves the path and query alone, which is the split I want. Lowercasing the whole string by hand would bring the bug back. The promo adapter has the same lowercase in its displayed link, along with a comment about lowercasing, and the same prefix-check and `SetData` pattern in `TvPromoURL_Click`, so it gets the same treatment. A test should check that a mixed-case path survives to the intent data, and that an uppercase-scheme link gets no extra prefix and resolves to a lowercase scheme.